In the question list grid, the question-text column breaks whenever a question contains an apostrophe, angle brackets or an ampersand. The hover tooltip gets cut off and the text can be read as markup instead of shown as typed. Questions should display exactly as entered, both in the tooltip and in the visible text, whether short or truncated.

In the item-bound handler, for normal and alternating rows, the code takes the text of cell 1 and wraps it in an anchor. The raw text goes into a single-quoted title attribute. If the HTML-stripped, trimmed text is longer than 32 characters, the anchor shows its first 32 characters plus an ellipsis. Otherwise it shows the raw trimmed text. Nothing is encoded. An apostrophe ends the title attribute early, and characters like < or & are passed to the browser as markup. I'll run both the title value and the visible text through Server.HtmlEncode. For the title I'll also replace ' with &#39;, because the attribute is single-quoted and I'm not confident HtmlEncode escapes apostrophes on this framework version.

I take the 32-character substring of the stripped text before encoding, so the cut can't fall in the middle of an entity like &amp;. The length check stays on the stripped text, so the truncation rule doesn't change. One thing still needs a look: whether the grid column already encodes cell text. If it does, this would double-encode. Tests should cover short and long questions containing ', <, > and &, and check the tooltip and visible text in each case.